When a file added to a live session fails to upload, the Mac app gives the user no choice. The failure should be reported for that pending file, and the user should be able to retry it, drop it from the pending list, or work offline and leave it pending.

The view model's QueueUploads is about to wrap each AddDocument in a retry loop. That loop asks the dialog service what to do with a failed PendingItem and gets back a FailedUploadProcessEnum: Retry, Delete or Work Offline. The shared dialog-service interface gains PresentSessionUploadIssueDialog. This Mac implementation of the service needs the matching method. Without it, the Mac build has nothing to show and nothing to answer with. I follow the pattern already used for PresentSessionReportDialog: build a SessionUploadIssueDialog around the pending item, run it modally, and return the option the user picked. I don't return a bool the way ExitedWithOkay does, because there are three outcomes. The dialog itself probably still needs writing or checking.

Per the UI test, the first failure should offer Retry and Work Offline with the first-try message. A second failure should show the second-try message and add Delete. The test stops the server and retries twice, once while the server is still down and once after it is back. It should then confirm that the texts shown match and that the pending row clears once the session lists Annex.pdf.